Components that drive geoprocessing tools, such as the business listings work, need to set a tool's input feature layer and its "use selected customers only" option. Today each caller builds those parameter values itself. A shared way to do it is wanted so the parameters are filled the same way everywhere.

This common class holds constants today, including the result property FORCE_DEFER and user messages such as the deferred-task and replace-report texts. It has no help for giving values to IGPParameter objects. The business listings work and its tests probably need to fill a tool's feature-layer input and a boolean "selected customers only" flag. Without a shared helper, every call site has to create a GPFeatureLayerClass or GPBooleanClass, set it up, and cast the parameter to IGPParameterEdit. I want two small static helpers here next to the other shared items.

For the layer, I fill Text with the layer's name through ILayer and also set Layer itself, so the value shows a name and carries the object. A null layer has to give empty text rather than throw. For the boolean, I wrap the value in GPBooleanClass and cast it to IGPValue. A test should check that a named layer sets both Text and Layer, that null gives "", and that true and false come back from the parameter unchanged.